Three problems on the screen that hosts the portal WebView and the address picker. If the user cancels the file chooser from a web upload field, the page is left waiting and further uploads from it may not work. Saving a picked place crashes when reverse geocoding returns no address, or when the place has no formatted address. Saving also runs the location update request on the UI thread, which can freeze the app on a slow network. Uploads should recover after a cancel, saving should never crash, and the screen should stay responsive while it saves.

Today `OnActivityResult` answers `mUploadMessage` only when `resultCode == Result.Ok`. On a cancel it leaves the callback pending on purpose, expecting some later picker result to land there. The WebView probably does not work that way: it expects each chooser callback to be answered once, and until it is, that file input likely stays stuck. The fix is to always answer and clear the callback. A cancel sends null, just like an Ok result with no `DataString`, and the WebView treats null as no file picked. I build the result array only when the result is Ok and a data string is present.

The place handler calls `geo.GetFromLocation(..., 1)` and then reads `addressList[0]` three times. An empty list throws, and nothing catches it. The formatted address is read as `place.AddressFormatted.ToString()` behind a null check on `place`, but that check does not cover a null `AddressFormatted`. I switch to `FirstOrDefault()?` for country, admin area and locality, and to `place?.AddressFormatted?.ToString()`. With no geocoder hit the parts stay null, and the existing `String.IsNullOrEmpty` checks already turn empty parts into "-", so the server still gets a value for each field. `place.LatLng` is still read before all of this, and a null list from `GetFromLocation` would still throw at `FirstOrDefault`. Whether either can happen still needs a look. The other activity that does the same reverse geocoding needs the same treatment.

The Save button posts a delayed action to a `Handler`. After 1000 ms it serializes `Lu`, calls `APIFuctions.makePostRequest` and deserializes the reply, all on the main looper. Then it rebuilds the `SmarterWebChromeClient`, reloads the portal and sets the `webviewClient`. The blocking POST is what freezes the screen. I keep the delay but run the POST and the parse inside `Task.Run`. Everything that touches views or the WebView moves into a continuation that calls `RunOnUiThread`, because WebView calls must stay on the UI thread. I could wrap only the request and marshal back by hand, but a continuation keeps the before-and-after order explicit.

The continuation is limited to `TaskContinuationOptions.OnlyOnRanToCompletion`. The reload then follows only a request that actually finished, and not a faulted or cancelled one. The catch is that a failed POST now leaves the page as it is and the exception unobserved. The old code would have crashed on the UI thread instead. Whether the user should see some message then is worth checking. The parsed `logdata` is still unused, as before. The same move off the UI thread is happening in the other activities that post to the server, each marshalling its view updates back.

A test should pin down three things. A cancelled chooser calls `OnReceiveValue(null)` and clears `mUploadMessage`, and an Ok result with a data string passes exactly one URI. An empty geocoder list and a place with no formatted address reach the dialog without throwing, with "-" filled in for the missing parts. The location POST no longer runs on the main thread, while the WebView reload still happens on it, after the request has returned.